The sales journal report should show its loading indicator on every load when no schema data-view extension is configured, the same way the other report views in the application are being set up. Today it uses a data-load-specific indication instead. Its grid setup also sets column visibility and the default sort through explicit setter-method calls, unlike the property-assignment style the other reports use. The wanted result is consistent loading feedback for users across reports and column setup code that reads like its siblings. Which columns are visible and how the journal is sorted must not change.

Right now `LoadingIndication` in `SalesJournalDataView` returns `LoadIndication.LoadData` when `DataProvider.Schema.DataViewExtensionName` is null or whitespace. Otherwise it defers to `MyBase.LoadingIndication`. Several other report views are moving to a single value, `LoadIndication.Allways`, in place of their individual choices (`OnParametersOK`, `Splash`, `Dialog`, `UndeterminateProgress` and others). The sales journal is one of the outliers, so I want the no-extension branch to return `Allways` as well. I am leaving the extension branch alone, because an extension should still be able to decide through the base class, and the partners turnover view keeps that same split.

I am not changing the override to return `Allways` unconditionally, even though some sibling views do that. This view already respects an extension, and dropping that check would change behaviour for configured schemas that nobody asked about. The one thing I still need to check is that `Allways` behaves sensibly for this report's load path. I infer that from the sibling changes, but I have not confirmed it.

The second part is the column setup inside the `With dvp` block. Visibility and sort order are set through explicit `set_ColumnVisible(name, value)` and `set_ColumnSortOrder(name, value)` calls. That is an unusual way to reach what are parameterized properties. The other report views already write `.ColumnSortOrder("Date") = ...` as ordinary indexed property assignment. I am converting every call here to `.ColumnVisible("X") = value` and `.ColumnSortOrder("X") = value`. That covers the code and caption columns, the currency and VAT columns, the party columns, the group and storage caption columns, the additional material columns, and the default sort. The conditions stay exactly as they are: `MTCodeCaptionOption = "2"` shows `ItemCodeCaption`, `"1"` shows `ItemCode` and `ItemName`, `ShowCurrencies`, `ShowVATSumma`, `ShowByDiffParties` and `ShowMTAdditionalColumns` drive their groups, and the sort is still Date, DocNum, Storage ascending, applied only when `Not .IsSorted`.

One edge case needs care. Statements such as `.ColumnVisible("ItemCodeCaption") = MTCodeCaptionOption = "2"` contain two equals signs. In a VB assignment statement the first `=` assigns and the second compares, so the property receives the Boolean result of the comparison, which matches the old argument. I will keep the right-hand sides exactly as they are rather than reformatting them. Wrapping them in parentheses would be clearer but is not required. If `MTCodeCaptionOption` holds neither "1" nor "2", all three code and name columns end up hidden, just as before. The sort enum here is already fully qualified as `DevExpress.Data.ColumnSortOrder.Ascending`, which is the form the sibling files are switching to, so nothing changes on that point in this file.

Nothing else in this file should need to change for the property syntax. It depends on `dvp` exposing `ColumnVisible` and `ColumnSortOrder` as writable indexed properties, which the other reports' use of that syntax strongly suggests. The sibling report views being aligned at the same time are handled separately.

For tests, I would open the sales journal without a schema extension and assert that `LoadingIndication` is `Allways`, and that with an extension name it returns whatever the base class gives. For the columns, I would drive each option combination: code caption option "1" versus "2", and currencies, VAT, parties and additional columns each on and off. The visible set should match what the previous calls produced. Finally, a fresh panel should sort by Date, DocNum, Storage, while a panel the user has already sorted should keep its order.